When pig movement data is split into several CEHZ reports, some pigs are dropped and report codes can collide. Pigs whose move-farm registration number is empty never get a report, and every report built in one run gets its sequence number in the same way. The wanted outcome is that every pig lands in exactly one report and each report's KOD carries a distinct daily sequence number that follows the reports already sent today.

Today, when the data is grouped by move farm, the code loops over the farms, filters tempPigsData by regNrMoveFarm == mFarm, and builds one report per farm with CEHZPigReport.toCEHZPigReport. Rows with a null or empty regNrMoveFarm probably match no farm key, so they never reach any report. The else branch builds a single report from all the data. In every case the KOD comes from whatever toCEHZPigReport produces. Since each report in a batch is built the same way, I suspect the batch's reports end up with the same trailing sequence number.

I'll add a separate report for rows where string.IsNullOrEmpty(regNrMoveFarm), created only if there is at least one such row so no empty report is made. For every report, including the else branch, I'll keep the KOD prefix up to and including the last '/' and set the suffix to PigAnimalsDAO.sendedReportCountForActDay() + 1 plus the number of reports already in rCEHZPigReportList. That way codes within a batch count up and follow the reports already sent today. I'm renumbering after the fact instead of changing toCEHZPigReport, because that method only sees one subset and can't know its position in the batch. This assumes KOD always contains a '/'. If it doesn't, LastIndexOf returns -1 and the whole code becomes just the number, so that format is worth checking. Tests should confirm that pigs without a move farm appear in a report and that two or three reports in one batch get consecutive suffixes starting after the day's sent count.